When a vibration report is made with a DIN-style DPM chart and then another is made with USBM, or the reverse, the DPM chart can come out blank. The chart matching the selected standard should always appear, however many reports were made before.

DrawGraph chooses between two graphs that share one position and size: grpMain with logarithmic axes and grpDin with linear ones. Today, when GraphDIN is True it sets grpMain.Visible = False. Otherwise it sets grpDin.Visible = False. It never makes the chosen graph visible again. ReportGraph_Frm is used as a default instance, so its state probably lasts across reports. After a DIN report hides grpMain, a later USBM report hides grpDin as well, and nothing is drawn. This now matters more because DPM_Open will also send DGMS (index 2) through the non-DIN path, so users will switch modes more often.

I could reset both graphs to visible when the form loads, but that depends on when Load fires for a reused instance. Setting both flags explicitly inside each DrawGraph branch makes the outcome depend only on GraphDIN. I'll also update the class summary to match. A test should preview a DIN report, then a USBM or DGMS report, and check that the expected chart images are present each time.